The graph types are being split into a light form that renders on request and a live form that re-renders itself on changes. The window that shows a graph as a data grid still refers to the old series and data-point interface names. The grid should keep showing the same columns: the series-name column when series are delineated, one column per category, and the Total column. It should work for graphs of either form.

When the window builds its grid, it makes a GridViewDataColumn for the delineated series name, one per category header, and a Total column. The binding paths come from nameof on IBindableGraphDataPointValue.Name, IBindableGraphSeries.DataPoints, IBindableGraphDataPointValue.TypedValue and IBindableGraphSeries.TypedTotalValue. The live BindableGraph now derives from LightBindableGraph, so the members the grid needs should sit on the light contracts that both forms share. I will point the nameof expressions at ILightBindableGraphDataPoint and ILightBindableGraphSeries. nameof yields only the member name, so the paths stay "Name", "DataPoints[i].TypedValue" and "TypedTotalValue". The runtime bindings do not change; only the compile-time anchor moves to types every graph row satisfies.

I still need to confirm that the light interfaces really declare Name, DataPoints, TypedValue and TypedTotalValue. I also need to check that DataPoints on the light series can be indexed, since the category columns bind by position. BindableGraphSeries exposes it as a ReadOnlyObservableCollection, which can. Any other references to IBindableGraphDataPointValue elsewhere probably need the same update. A test should fill the grid with delineation on and off, for a light graph and a live one. It should confirm that category cells and the Total column show the converted typed values, and that the name column appears only when delineateSeries is checked.